In the LDAP adapter's update and create-user operations, some local variable names give no clue what they hold. The list of parsed properties is called `p`, and the LDAP filter fragment that narrows the container search is called `uobjectClass`. That name reads like a single objectClass value, but it actually holds a whole filter clause. Both names slow down anyone reading the code or reviewing flag and password handling. I want these locals renamed so their purpose is clear. Behaviour must stay exactly the same: the same filters, the same properties and the same directory calls.

In the update path, each matched search result is handled the same way. The properties are reparsed from `operationXElement` into a list named `p`. That list goes to `adHelper.Update`, and when `adHelper.IsActiveDirectory` is true and either `flags` or `removeflags` is non-empty, it goes to `adHelper.SetUserAccountControl` as well. The create-user path builds the same kind of list, also called `p`. It passes the list to `adHelper.Create` and then, only on Active Directory, to `SetUserAccountControl` on the new entry. Before that, it builds `uobjectClass`. On Active Directory this is "(objectCategory=OrganizationalUnit)(objectClass=OrganizationalUnit)". On other directories it is "(objectClass=organizationalUnit)", and only when `this.With.searchFilter` is blank; otherwise it is an empty string. That value is passed as the last argument to `adHelper.Find` with size limit 1 and expected count "1".

The trouble is purely readability. A one-letter `p` in a loop body next to `password`, `userFlags` and `removeFlags` is easy to misread. `uobjectClass` looks like it stores an objectClass name for the user being created. In fact it is a filter fragment restricting which containers can act as the parent. That misreading is dangerous because `adHelper.Create` is also passed an object class ("user" or "person") right nearby. Anyone comparing the two could easily assume they are related.

I'll rename `p` to `props` and `uobjectClass` to `containerFilter`. I considered folding the filter choice into a helper, or inlining the `GetProperties` call into each use. I'm keeping this to renames, though. The list is used twice in each path, so inlining would mean parsing twice, or passing different list instances to `Update` and `SetUserAccountControl`. That could matter if `SetUserAccountControl` looks at what `Update` did to the list. A helper for the filter would move logic and invite behaviour questions, and none of that is wanted here.

Scope matters because both methods declare their own `p`, so each rename has to be complete within its method. In the update path, `props` is declared inside the per-result loop. I need to check that no other local or field named `props` or `containerFilter` already exists in these methods. Otherwise the rename either fails to compile or, worse, shadows a field without complaint. The lambda-free code here makes capture issues unlikely, but I'll still confirm the compiler accepts it. Comments that refer to "the properties" still read correctly and don't need edits.

No other file needs to change. These are locals, so nothing outside the methods refers to them. The empty-string case of the filter must stay as it is: on non-AD directories with a caller-supplied filter, `containerFilter` remains "". `Find` should then be called exactly as before.

A test for this is really a regression check on behaviour. Update a matched entry with properties plus flags on an AD-configured helper, and confirm that `Update` and `SetUserAccountControl` get the same property values. For create, verify the filter fragment passed to `Find` in three cases: AD, non-AD with a blank filter, and non-AD with a filter. Also check that the newly created entry gets the parsed properties. Existing tests that cover these operations should pass unchanged. That is the main evidence that this is a safe rename.